The heli controller looks up the speed slider's Slider component again every time it reads or writes the slider, and some of those lookups sit in per-frame flight and ground-roll code. The ground-roll block also carries temporary variables that do nothing. This makes the speed-slider handling noisy to read and does needless work each frame. The slider handling should read plainly against the existing slider reference. Takeoff, ground-roll and in-flight speed behaviour must stay exactly as it is today.

`sliderValues` is probably already a Slider, since the code sets `sliderValues.enabled` on it directly. Even so, the controller calls `GetComponent<Slider>()` on it before every `minValue`, `maxValue` or `value` access. That happens in the takeoff setup (range 0 to 18, speed read from the slider), in the ground-roll branch while `!takeOff`, and in the in-flight step that copies the slider value into `currentSpeed` each frame. Each call is a component lookup that returns the same object I already hold. I will access the members directly. I am not caching a second field, because the reference already exists and another field would only duplicate it.

In the ground-roll block, `tempVal` is reused for both limits, and `low` is assigned and never read. I will set `minValue` to 0 outright and keep one local, `high`, at 12. I will use `high` both for `maxValue` and for the value the slider snaps to once `fixedSlider` flips. That keeps the two 12s tied together without changing the number. The conditions stay as they are: the `> 2` check that clears `fixedSlider`, the lock to 12 while `fixedSlider` is false, and the later `> 2` check that triggers `BeforeTakeOff` and the particle effect. The only case where behaviour could differ is if `GetComponent<Slider>()` ever returned a different Slider than `sliderValues` itself. That looks unlikely, but it is worth a quick check in the scene.

No other code needs to change. A test should confirm three things. During the ground roll the slider range is 0 to 12, and once the value passes 2 it stays locked at 12. In flight, `currentSpeed` follows the slider every frame. At takeoff, the range becomes 0 to 18.